The electoral college simulation credits states to the wrong party when the player is a Democrat. A state where the player's side polls strongly counts toward the Republican total even though the map shows it blue. The simulated Democrat and Republican totals should follow the player's side.

Right now runECSim reads localOpinionResult as if it always measured Republican support. Above 53 goes to RepSim, below 47 goes to DemSim, and everything between counts as too close to call. The opinion value is probably the player's own support, though. The test already expects state 5 at 60 to be drawn with SimCropBluetexture and state 43 at 40 with the red texture in a Democrat game. Yet the totals come out as 38 Democrat and 55 Republican, which contradicts the map.

Flipping the tally for every game would only move the bug to Republican games. So I'll make the Rep branch depend on DemocratGame: above 53 when it is false, below 47 when it is true. Any other value outside the 47–53 band then goes to Dem. The strict bounds and the too-close band stay as they are. The test should pin 55/38/445 for the Democrat session. It should then set DemocratGame to false, rerun the simulation, and expect 38/55.